The item deletion service still records deleted keys under the old Esc-prefixed sync object type names (EscSubItemMap, EscSubItemAttr, EscSubitem, EscItemResource, EscItem, EscShopItem, EscShopSubitem). The sync object types are being put under one consistent naming scheme across the services, and this file has not been brought along. Deleting an item should record its sub-item maps, sub-item attributes, sub-items, resources, the item itself, shop items and shop sub-items under the same types the rest of the middleware uses. That way sync clients see these removals exactly as they see removals made by the other services.

When an item is deleted, this method collects the ids of the sub-item maps, sub-item attributes, sub-items, item resources, items, shop items and shop sub-items. It deletes the rows, then calls DeletedKeysService.AddDeletedKeyRange once per kind on the same connection and transaction before transaction.Commit(). Every one of those calls names an Esc-prefixed SyncObjectType member. The other services are moving to names like SubItemAttr, ItemAttrGroupDetail and ItemAttrDetail in place of forms such as ITEMSUBITEMATTR or ESHOP_ITEM_ATTR_GROUP_DETAIL. This file probably either stops building, or goes on recording under names nothing else uses, once the old members are gone.

The fix is to point each call at the matching member in the new scheme: SubItemMap, SubItemAttr, SubItem, ItemResource, Item, ShopItem and ShopSubItem. I keep the calls where they are, inside the transaction and before the commit, so a deleted-key record still exists only if the delete itself commits. I leave the order of the calls and the id lists alone. The casing needs care: EscSubitem becomes SubItem and EscShopSubitem becomes ShopSubItem. The sub-item attributes must go to SubItemAttr, the same member the item save path now uses when it drops sub-item attributes. If these two disagree, sync consumers would see two kinds for one table.

Something I still need to check is how SyncObjectType values are stored and read by sync clients. If the stored value comes from the member name or a reordered numeric value, the rename could change what existing consumers match on. A test should delete an item that has sub-items, attributes, resources and shop rows, and confirm each id list is recorded under the expected type. It should also force a failure before the commit and confirm that no deleted-key rows remain.